The dating card control file carries a pile of using directives it no longer needs (serializers, base models, images, dating API, card view models, login and cards pages, base buttons). They clutter the file, raise warnings, and hide its real dependencies. Trim it to what it actually uses.

Right now the dating card file in velvivan.Controls.Cards.Dating imports velvivan.Helpers.Serializers, Models.Base, Resources.Images, Services.Api.Dating, ViewModels.Cards, Views.Pages.Account.Login, Views.Pages.Main.Cards.Cards and Views.Templates.Base.Buttons. As far as I can tell these are leftovers from earlier logic. What the body still relies on seems to be the i18n and Session libraries, the card and user models, the fonts, the avatar templates, MAUI shapes and graphics, and the Uranium material controls. The project is also gaining a global usings file, and related files are being cleaned up in the same pass, so this file should only list what it truly uses.

The main risk is dropping a namespace that some type still resolves through, such as an extension method, an image constant or a button template. Before removing each one I will check the body for references. A plain build is the test. It should compile with no missing-type errors, and the unused-using warnings for this file should be gone.